Saving a finished picture twice within the same second fails. Both saves get the same timestamped file name, so the second save throws instead of producing a file. Both pictures should be kept, and repeated saves should not leak screen textures.

Right now the save reads the screen into screenTexture, encodes it to PNG and builds the name as productName plus a timestamp down to the second. A second save in the same second produces the same name, and File.Move throws because the target already exists. Adding milliseconds to the stamp would change every file name, and it still would not make collisions impossible. So I keep the plain name for the usual case and only add a number (_2, _3 and so on) when that name is taken. The existence check has to look in pathStart, where the file probably ends up after the move, not in Application.persistentDataPath, where it is written first. Checking the temporary location would never find the clash.

The texture is also never freed after encoding. I destroy it as soon as the PNG bytes exist, and I do the same in the other capture path. That path can keep its plain timestamp, because its comment says only one capture can run at a time. A test should save a done picture twice, starting early in a second and running a couple of frames after each click. It should then check that exactly two new files appear and that no exceptions are recorded.